The falling-ending code in the FallMain partial class is hard to read because its names are terse or cryptic. The fade coroutines use an alpha variable named alp. Fade takes a bool called flag that says nothing about what it selects. EndRoll works with r, c1 and c2. The field holding the staff roll's end marker is endobj. Please rename these so the code describes itself: the end-roll stop check, the fade direction and the fade colour logic should be clear at a glance. Behaviour must stay exactly the same: the same timings, colours, stop condition and spawn logic.

In this part of FallMain, WhiteFade raises a local alp by Time.deltaTime / 0.3 each frame and clamps it at 1. It writes a white Color with that alpha into fadeImage and breaks on a fully white frame. Later a second loop brings alp back down to 0 the same way. Fade(bool flag) does the same climb over 1.3 seconds, using white or black depending on flag. When flag is true, it follows with a loop that keeps alpha at 1 and runs the RGB channels from white to black. EndRoll gets a RectTransform r from the endobj field and fills two corner arrays, c1 from r and c2 from endrollCanvas. It stops when the average of indices 3 and 1 for the marker is greater than that for the canvas.

Nothing here is broken. The problem is readability. alp, flag, r, c1, c2 and endobj force a reader to follow the data flow before the intent is clear. This matters most in EndRoll, where the comparison is easy to misread when it reads as c1 against c2. A rename is the right fix. Restructuring the loops, extracting a shared fade helper, or turning the bool into an enum would change more surface than needed. It would also risk a change in behaviour, such as which frame the loop breaks on. The duplicated fade loops stay as they are.

I'll use alpha everywhere alp appears, in both fade coroutines. I'll rename flag to whiteFirst, because true means the screen goes to white first and then through the colour ramp to black, while false goes straight to black. The existing comment on the colour ramp mentions flag, so it needs to say whiteFirst, or it would point at a name that no longer exists. In EndRoll I'll use markerRect, markerCorners and canvasCorners, so the stop condition reads as "marker centre above canvas centre", matching the comment above it.

The endobj field is declared in the other part of the partial class, so renaming it to endMarker has to happen there too. That includes the assignment at the end of Start, where the temporary e can go away because the instantiated end marker can be assigned straight to the field. The header comment there mentions endobj and needs updating as well. While I'm in that file, the spawn and staff-entry locals (g, n, createPos2) get names that describe them: entry, piece, spawnPos. Fade is public, so renaming its parameter changes nothing at positional call sites. Any callers that pass it by name, which I doubt exist, would break, so I'll search the project for Fade( to confirm.

The edge cases come down to keeping every expression exactly as it is. The clamp-then-check ordering stays. The divisors 0.3 and 1.3 stay. The corner indices 3 and 1 stay, as does the strict greater-than. The colour constructor keeps its odd spacing, alpha,1, because reformatting it isn't the point. Since the white fade's second loop starts from the alpha left by the first loop, the rename has to cover both loops consistently, or the code won't compile.

There is no behaviour change to test. The check is that the project compiles and that the ending plays the same as before. The white fade should take about 0.3 seconds in and out. Fade with true should go white and then ramp to black, and with false it should go straight to black. The staff roll should stop when the end marker's centre passes the canvas centre. A quick search for leftover uses of alp, endobj and flag in these files confirms nothing was missed.